The page code uses template classes with cryptic short names such as fh, which makes the page hard to read and maintain. They should have names that say what each template builds, so anyone can tell which class supplies which section's template.

IssueDetailPage builds the address section's ContentTemplate in code from the LoadDataTemplate method of a nested private class called fh. Its parent values are the address view and the page. The name says nothing about its job. fh is declared as a sealed partial class in more than one partial file of IssueDetailPage: one part holds LoadDataTemplate and another holds parentValues. A summary comment also refers to it by name. Sibling pages already use clear names such as AddressDataTemplate, CerfaHeaderTemplate and MediaTemplate, and the same kind of cleanup is under way for he, hj, hp, li, jq and mr.mt elsewhere.

I'm renaming fh to AddressTemplate. That matches the section it fills and the naming convention already in use. Every partial declaration has to change together, or the compiler treats them as two separate classes and the build breaks. The doc comment that mentions fh needs the same update. Behaviour stays the same, so a successful build and an unchanged address section on the issue page are the checks.